The updater's string helpers misbehave. IsNumeric says yes to any string that merely contains a digit. DateSafe changes the culture of the whole calling thread as a side effect, and it breaks on numbers that are not valid OLE dates. StripQuotes fails on a lone quote character. These helpers should give correct answers without touching global state.

At present IsNumeric matches the pattern \d, so a value like "abc1" counts as numeric. Anchoring it to a whole string of digits fixes that. The empty string stays non-numeric, which seems right. DateSafe sets Thread.CurrentThread.CurrentCulture to en-GB only so that parsing and formatting follow it. That leaks into everything else on the thread, and elsewhere in the updater the version number is parsed with Convert.ToDouble, which is now being pinned to the invariant culture. I'd rather create an en-GB CultureInfo locally and pass it to both TryParse and ToString. DateTime.FromOADate throws when its argument is out of range, so I only take the OLE-date branch when the value lies strictly between -657435 and 2958466. Anything else falls through to the existing substring path.

StripQuotes on the single string "\"" passes both the StartsWith and EndsWith checks. Substring(1, -1) then throws, so it needs a length guard of more than one. Tests should check that "abc1" is not numeric. They should also check that the thread culture stays the same after DateSafe, that a huge number does not throw, and that a lone quote comes back unchanged. CultureInfo and NumberStyles probably need a System.Globalization import in this file.